The long-press handler on an inventory slot still uses the old, unclear names for who is asking for item info: the plain inventory, a shop, or storage. Those names are being replaced, so this call site has to follow. Otherwise it breaks or stays misleading. The comments on the two equip-limit branches also describe the wrong case, which invites wrong fixes later.

On a long press, the slot picks an `ItemInfoRequestOwer` value. It starts from the plain inventory owner, switches to the shop owner if `UIShopPanelController.instance.isOpen`, and otherwise to the storage owner if `UIStoragePanelController.instance.isOpen`. It then passes that value to `UIItemInfoPanelController.instance.open`. The enum members `inv`, `shop` and `wearhouse` are being renamed to `Inventory`, `Trade` and `ToStorage`. I only swap the names here and keep the shop-before-storage order. The mapping stays one-to-one, so the info panel gets the same request as before. Any other place that uses the old member names still needs a look.

The equip branch is the second point. When `checkEquipCountLimit(itemStats.itemType, PlayerController.instance.playerClass)` is true, the code first unequips the item in the conflicting slot and resets the toggle if that fails. The else branch equips with no conflict check. The English comments have these the wrong way round: they call the true branch "under the limit". I swap the wording to match what each branch does. I don't touch the logic or the Japanese OK/NG markers. Whether true really means "at the limit" depends on `checkEquipCountLimit`, which I should confirm. A test should pin down that a long press opens the info panel with the shop owner while the shop panel is open, and with the storage owner while only storage is open.